When vertical tilt is on, tilting the device can move the object twice in one frame, and it can keep moving past minY or maxY. Each frame the object should move by the tilt once at most, and never further past the limit it has reached.

Right now the isVertical branch makes two separate checks. If position.y is above minY, it translates by acceleration.y and -acceleration.z. If position.y is below maxY, it does the same translation again. Between the limits both checks pass, so the tilt is applied twice. The checks also ignore which way the tilt points. Above maxY, the minY check still passes and an upward tilt pushes the object further up. Below minY, a downward tilt still gets through the maxY check.

I will tie each check to the sign of acceleration.y. The minY check only allows a downward move (y < 0), and the maxY check only allows an upward move (y > 0). That gives at most one move per frame, and each limit only stops motion toward it. I could have merged the two checks into a single range test, but then the object could never move back off a limit. One edge case changes behaviour: when acceleration.y is exactly zero, neither check passes, so this branch applies no -z translation at all. The test should set minY and maxY on the component, tilt up and then down, and check that the position changes by one tilt step, not two.